Several magic numbers in the world-building and UI code borrow unrelated named constants that happen to hold matching values. The sky-floor cell size uses `BedSize`, and the angel mote tint uses `WorldMode.RollTime`. Replace these with the actual literal values so each site reads honestly and stops changing whenever an unrelated gameplay constant is tuned.

In this file the sky floor chooses its cell size with a distance check. Within 130 units it uses 24f, and beyond that it uses `BedSize`. The angel's falling motes are tinted with `new Color(1f, 0.95f, WorldMode.RollTime)`. Neither constant has anything to do with meshing or colour. They only share a number. If someone retunes bed size or roll duration, the floor chunking or the mote colour changes without anyone noticing. The key encoding also flags the coarse cell with `cell > 30f`, so a `BedSize` change could silently break that distinction.

I'm inlining 48f and 0.7f, the values these sites are meant to have. I'm not adding new named constants because each value is local and used once here. The other files get the same treatment: `RaidLevel`, `RollTime`, `RippleSpeed`, `BedN`, `StageH`, `AscStatCap`, `RSlot` and similar names in font sizes, ring radii and loop counts become literals. The sky floor should still split its cells at 24 and 48, and the mote colour should be unchanged.